In the alchemy screen, picking two materials that have no recipe still turns the "do" button full white, as if alchemy could run. That misleads players. The button should stay greyed out when the pair is undefined. Also, finishing a result should not always play the click sound. It should stay silent when the caller asks for no sound.

When two materials are chosen, the selection-update code looks up a result group. If a group is found, it fills in the message, the silver coin cost and the time. If none is found, it shows "この組み合わせは設定されていない・・・". After that branch, it sets DoButton to full white no matter which way it went. So an unrecognized combination gets the same enabled look as a valid one. The fix is to set the colour inside each branch: white when a group is found, and the same 0.5 grey already used for the fewer-than-two-materials case when none is found. That keeps the visuals consistent across all three cases.

FinishResult already takes a `se` parameter that defaults to true, but it ignores it and always plays the click. I'll wrap the SE call in a check on `se`, so callers that pass false finish quietly. Callers that rely on the default keep their sound. I still need to check whether callers pass false anywhere, and whether the press handler also needs to block the action when no group exists. For the button, this change only alters the colour.